Switching demo mode in the options dialog leaves windows behind. The meters window (and probably the RMC display) stays open, showing nodes that no longer exist. Turning demo mode on while a connection is in progress leaves the connect progress window on screen. Changing mode should close the windows that belong to the old nodes, and the connect window once demo mode is chosen.

Today the DemoMode setter disconnects the network, sets _DemoMode, closes the speaker popups and rebuilds the nodes. It does not touch _Meters or _RMCDisplay, so those windows keep pointing at the old nodes. When demo mode is switched off, a connection starts and _ProgressBar appears. Switching demo back on does not close that window. I'll close and null _Meters and _RMCDisplay on every change, next to CloseAllSpeakerPopups, since they depend on the node set. _ProgressBar is closed only when the new value is true. Turning demo off is what starts the connect, so closing it on that path would remove the window that is in use.

The options test should open the meters first, by invoking OnClick on the Volume panel's _Meters button, so that the toggle goes through the close path. After demo is switched off it should assert that _ProgressBar is not null. After demo is switched back on it should assert that no ConnectProgress remains in Application.OpenForms. Then demo goes off again and the existing pump waits for messaging to come back.